Selecting markers by a comma-separated id list picks up the wrong rows. Any marker whose id appears inside another id in the list is also taken, so a request for "12" can pull in marker "1" or "2". Only markers whose id exactly matches one of the listed ids should be selected.

Right now the loop over _vMarkers takes a row whenever ids.IndexOf(row["ID"].ToString()) is at least zero. That is a substring search over the whole comma list, so an id like "1" matches inside "10" or "21", and the matching rows get copied into markers and appended to allMarkers. The existing comment admits the list is never split into ids. I want to split ids on commas once, trim each piece so "1, 2" still works, and put the pieces into a HashSet. Then each row is tested with Contains on its exact id string. Splitting inside the loop or comparing with Equals against each piece would also work, but building the set once is simpler and cheaper per row.

Some edge cases remain. A trailing comma or an empty ids string adds an empty entry, and that should match nothing unless a row has an empty ID. Matching is case-sensitive and ordinal, which suits numeric or string ids. The Select call needs System.Linq, so I still need to check that the file already imports it. A test should cover ids "12" with markers 1, 2 and 12 and expect only 12. It should also cover "1, 2" with spaces after the comma and expect both to match.